The shared field-set layer has been reworked. The common base class, the lookup field control, the update event and its delegate, the send-table instruction, and the shared data holder, parameters and item ID members all carry new names now. The search-attribute field set was not updated along with them. It still uses the old type and member names, so the project no longer builds. Please bring this field set in line with the renamed shared layer, as the other field sets have been. It must behave exactly as before: same table name, lookups, loading and update messages.

Right now this field set derives from the old FieldSet base and declares its six Z39.50 attribute controls as LookupField. Its constructor calls SetResources and SetTableName("tSearchAttribute"). It subscribes to each control's UpdateRecord event through Field.UpdateRecordHandler. ReceiveTable reads LoadTicks, FillTableType and the per-table properties off a SendTableInstruction and stores each one in FieldSetData. The lookup-filling code and LoadRecord use Parameters, ItemID, FillLookup and the fields' own LoadRecord. Each update handler forwards a column name through OnUpdateRecord.

Every one of those shared names has been replaced in the common layer. Other field sets that derived from different bases (BaseFieldSet, SIFieldSet, FieldSet) now all derive from the same base, BAAABBAA1906. Lookup controls across them are now BABABBAB7505. Event hookups use BABBBBBB4671 with Field.BABBBBAA4674. The resource and table-name setters are BAAAABAB1913 and BAAABAAA1910. This file is now the odd one out and fails to compile. The new names are hard to read and their origin is unclear, but they are what the shared code exposes, so I follow them. I won't add aliases or a compatibility shim. The other field sets were moved straight onto the new names, and a shim here would give two ways to do the same thing.

The work is a mechanical rename, and I want the logic to stay untouched. The constructor order stays the same: resources, then InitializeComponent, then the table name "tSearchAttribute". The six field declarations and their construction move to the new lookup type. Each event hookup keeps its existing handler method, so Field_Z39_50Use_UpdateRecord and the rest keep their names. ReceiveTable becomes BABBABAB585 and takes the renamed instruction type. It reads load ticks and fill type through the renamed instruction members and writes each table into the renamed data holder, BBBAABAB537. The switch cases on FillTableType stay as they are, and RecordLoadTicks is still called for every instruction. The lookup section keeps clearing the shared parameter list once, issuing the six OnFillTable requests, and filling each lookup right after its request through the renamed fill method. LoadRecord becomes ABBBABBB1927. It still sets the item ID, clears the parameters, adds "inItemID" as SqlDbType.Int, requests SearchAttributeTable, and loads each row's six columns into the matching fields. The handlers call the renamed update method with the same column strings.

I have to pair each data slot with the right table. Use, Relation, Position, Structure, Truncation and Completeness each map to a distinct renamed property. A slip between two of them would still compile but would show the wrong choice list. The same holds between the ReceiveTable storage and the FillLookup reads. Both sides must use the same renamed property for each attribute, or a lookup will read a table that was never stored. The designer comment still says SearchAttributeFieldSet. That is only a comment, so I leave it.

Other field sets may need the same treatment, and ClassFieldSet, DiagramFieldSet and OperationFieldSet are already being moved. Callers that construct this class or call its receive and load methods by their old names will need updating too, probably in the consumer and dispatch code. That still needs a look.

First, a test should confirm the project builds. Beyond that, it should construct the field set and check that the table name is "tSearchAttribute". It should feed one receive instruction per fill type and check that each table lands in its own slot, with unknown types ignored. It should load an item and check that all six fields show the row's values. Finally, it should raise each field's update event and check that the forwarded column name matches that field, such as "Z39_50Use" for the Use field.